The last-level audio behaviour has no test coverage. In the final level, the ambient loop should start. The menu music player and the scene music singleton should also play, with the singleton set to loop. Muting sounds and music should pause the loop and mute the singleton, and unmuting should reverse both. A giggle event should play its echo. A test should pin all of this down so regressions are caught.

The sound tests cover cases like the music switching to "Happy", but nothing checks the last level. That level combines a looping ambient item from Level(100).loopingItems, a ManagerMusicController that plays its musicTrack through a "MusicPlayer" AudioSource, a ManagerMusicSingleton with musicTrack1, the mute flags in ManagerValues, and ManagerEvents.GiggleSound. I reset the engine into "GameLevel34" at 1024×600 and add "LastLevelAmbient" as a looping item. I build the player, the menu-music object and the singleton by hand and run for 0.1 s. Then I assert on the log: "Sound: LastLevelAmbient", "Sound: Menu" and "Sound: Track1". I also check that player.isPlaying is true and that singleton.audio.loop is set.

The mute path should look at observable effects. The log should show "Sound paused" and then "Sound resumed" for the ambient loop, and singleton.audio.mute should go true and then back to false. I flip both soundsMuted and musicMuted together and run one frame after each flip, because the controllers probably poll the flags each frame. Last, firing GiggleSound and running one more frame should log "Sound: GigglesEcho". That pins the last level's echo variant rather than the ordinary giggle. I use Contains rather than Single so that other startup sounds don't make the test brittle.